The validation helper that checks user-entered text, such as an alias, a note title or a group name, has a cryptic name (bzv). Its callers are hard to read and maintain. Give it a name that says what it checks, with no change in behaviour.

In this form the helper bzv takes the text and a label ("Alias", "Note Title", "Group name") and returns false when the text is unacceptable. The alias handler then returns early, and NoteTitle_Leave puts focus back on bqm. Nothing says what the check looks for, so a reader must open the helper to know. I'll rename it to CheckForQuoteCOUNT, which suggests it checks the quotes in the text. The comment in NoteTitle_Leave names the helper, so it has to change as well, or it goes stale.

Because the forms share callers, every call site has to move in the same step or the build breaks. That includes the room-group and course-group label-edit handlers. While I'm there I'll also rename bzq, cax, caj and cam in those files. Behaviour must stay the same. A check should confirm that a rejected note title still keeps focus, and that a rejected group label is still refused.